The market product log response handler reads its serialized body from the parameter dictionary with the bare literal 2, and so do many other response handlers. Readers cannot tell what that key means, and a change to the body key would have to be found by hand in every handler. The handlers should refer to the body key by its named meaning instead.

Today MarketProductLogsHandler checks that response.ReturnCode is 0. It then casts response.Parameters[2] to a byte array, passes it to Body.DeserializeRaw for a MarketProductLogsResponseBody and hands the result to _controller.ResponseMarketProductLogs. The literal 2 tells a reader nothing. The same literal appears in the pet, mount, market, mail, lucky bag and level-up-master handlers, so the key is spread as a magic number.

I mean to index with the Body member of the ParameterCode enum, cast to byte, in the same way across all of these handlers. I still need to check that ParameterCode.Body is in fact 2, because behaviour must stay identical: the key, the point at which each handler decodes and the controller call all stay as they are. A test should pin down that a successful reply whose body sits at the Body key still deserializes and reaches the controller. The explanatory comment should name the key rather than the number.